The pile settlement analysis code refers to shared project state by bare names: Project3D's general info (rounding digits and force, length and unit-system settings), the NonHelicalSections list, and the RebarSteel and Concrete materials. Which module each name binds to depends on implicit VB module-member lookup. That is fragile: if another accessible module exposes a member with the same name, the reference becomes ambiguous or binds to the wrong object. These references should bind unambiguously to the intended project-wide modules, with calculations and report output unchanged.

Right now the routines in this partial module use Project3D.GeneralInfo.RoundF, UnitF, UnitL and UnitSystem as if Project3D were local. They do the same with NonHelicalSections, RebarSteel and Concrete. VB resolves them because standard-module members are promoted into the enclosing namespace. So Project3D quietly means the member of MOD_3D_Project, and NonHelicalSections, RebarSteel and Concrete, along with the Y_SurfaceGeneral function, quietly mean members of ModMain. Nothing in the code says so, and the binding holds only as long as no other module, and nothing in the project's imported namespaces, exposes a member of the same name.

That is the weak point. Any second module that declares something called Project3D, NonHelicalSections or Concrete turns these lines into ambiguous-name compile errors. Worse, a closer scope could shadow the name and silently bind the code to a different object. Concrete in particular is a generic word that could easily collide with a type or member elsewhere. The plan is to write each reference out in full: MOD_3D_Project.Project3D for the general-info lookups, and the ModMain prefix for NonHelicalSections, RebarSteel, Concrete and Y_SurfaceGeneral. Then the binding no longer depends on lookup order.

I could add an Imports alias, rename the shared members, or pass the state in as parameters instead. Renaming or restructuring would touch every consumer of those modules across the project, well beyond this analysis code. An alias would only move the implicit resolution to a file header and would need repeating in every partial file. Full qualification at each use keeps the change local and purely mechanical, and makes each line say exactly where the value comes from. The cost is some verbosity, and I accept that.

Behaviour must stay identical. The compression and tension report lines should still round the axial force with the same RoundF digit count and append the same UnitF string. The unbraced-length note should still print 0.01 with UnitL and the "set as a small value." suffix. SetMPlsForNonHelicalSections still sizes MPLwithConc and MPLwithoutConcrete from the list count minus one and skips section types 3 and 4. It still passes the same rebar steel and concrete objects into CompositeSectionSetMplMpls. I am deliberately not touching the calculations themselves, so the redundant Abs(Abs(...)) around MBOT_XX stays as it is. Only the name binding moves.

Because MOD_PileSettlementAnalysis is partial, every file contributing to it needs the same treatment, or the ambiguity simply survives in one of them. That means the bearing-area and weight interpolation code that checks SectionType 4 and 3, the steel and timber design branches, and the lateral SPT/DCP parameter setup that passes UnitSystem. The concrete section lookup by NHsectionID and the EL_surf computation also need it. Other bare names nearby, such as TimberCodes and P3, probably resolve the same implicit way and still need a look. I'll search the whole module for any remaining unqualified uses of the shared members so none slip through.

A test should confirm that the project builds and that a representative settlement or structural check run produces the same report. That means the same compression and tension force values at the configured rounding, the same unit labels, and the same composite Mpl values per non-helical section. It should cover stages with both positive and non-positive total axial load, since the branches use different comparisons in different routines. It should also include section types 3 and 4 alongside concrete sections with steel beams, so every rewritten lookup is exercised.